When a user picks a capture file to open and then dismisses the range selection, the open-file progress view still pops up even though nothing is loading. A dismissed range should open nothing and show no progress, so the UI does not hang on a phantom load.

Today the open command resets OpenFileVM's PercentValue, sets its FileName, and then calls Open with SelectRangeCallback. Whenever Open returns true, it shows the progress view if loading did not already report 100% synchronously. When the range callback returns null, probably no file is actually loaded and nothing ever reaches 100%. Open apparently still reports success in that case, so IsShow becomes true for a load that never happens. Rather than reworking what Open returns, which other callers may rely on, I mean to add a second condition: the view appears only if ApplicationSO.FilePath is non-null after Open. That is the most direct sign that a file really is being loaded. I will reword the comment to match.

The view-model test should set SelectRangeCallback to return null, run CommandOpen, and assert that OpenFileVM.IsShow is false. It should then restore a callback returning the range (0, 0) so the existing open-and-load checks still run. Whether FilePath is cleared or left stale when the range is dismissed after an earlier open still needs a look.